The shop test that checks bought upgrades carry into the next game only covers starting gold. Water-weakness upgrades bought in the shop should also change the following game, and the test should confirm that the drop's health reflects them.

Right now ABoughtLevelChangesTheNextGame opens the shop with 20, buys START_GOLD twice and SPROUT_DMG, starts a game, and asserts the gold is 10. Nothing checks that a WATER_WEAK purchase reaches the next game, so a regression in how that attribute is applied would pass unnoticed. I want the same test to buy WATER_WEAK five times and then assert the drop's health after start.

Five extra upgrades cost more than 20 allows, so I raise the opening amount to 60. I still need to confirm the real costs so every press goes through and the later START_GOLD and SPROUT_DMG purchases aren't starved. Otherwise the gold assertion of 10 would fail for the wrong reason. After the 3.2-second wait I read "drop(Clone)/health" and expect "9". That expected value depends on the drop's base health and how five levels of WATER_WEAK scale it, which I should verify in the game code rather than assume. Extending this test, rather than writing a new one, reuses the shop-then-start sequence that already exists.